Our JSON config values are read by two sets of helpers that disagree. The game config class has its own private number conversions that accept only JSON numbers. The shared JSON helper's getters are more lenient: they also parse numeric strings, and the bool getter treats integers and "true"/"false" strings as booleans. The same config value can therefore read differently depending on which path reads it. I want a single rule everywhere: a number is read only from a JSON number, a boolean only from a JSON boolean, and anything else gives the caller's default.

Today SaGameConfig carries a private ToInt and an internal ToDouble. Each returns the default for null and otherwise checks IsInt, IsLong and IsDouble, and SaAppConfig reaches into SaGameConfig.ToDouble for the interstitial rate. JsonHelper has its own GetInt, GetLong, GetDouble and GetBool. These repeat the same numeric checks, then fall back to parsing strings with the invariant culture, and GetBool also maps any non-zero int to true. The two copies have drifted apart, which is why a string such as "3" reads as 3 through JsonHelper but as the default through SaGameConfig.

I want one conversion that both classes share, and the strict version is the one to keep. Config files should carry real JSON types, and quietly accepting strings hides mistakes. So I'll make a single public ToDouble on JsonHelper that returns the number for double, int or long values and the default for everything else. GetInt, GetLong and GetDouble become thin wrappers over it, and GetBool accepts only IsBoolean. SaGameConfig drops both of its private helpers and casts the result of JsonHelper.ToDouble to int where it needs an int. That covers GetInt, GetIntList, the ad open level, the grade in the ad policy, and the dictionary reader. SaAppConfig switches to JsonHelper.ToDouble. With the string parsing gone, the System.Globalization import can go too.

There are edge cases to weigh. Passing through double loses precision for longs beyond 2^53, which affects GetLong, so any long values such as timestamps probably need a check. Casting a double to int still truncates toward zero, as the old code did. Callers that relied on string numbers or integer booleans will now quietly get their defaults. I need to search the config data and the other JsonHelper callers for quoted numbers and 0/1 flags before landing this.

Tests should pin down the following. Int, long and double nodes convert correctly, and fractional values truncate for GetInt. Null, string and boolean nodes return the default from ToDouble. GetBool returns the value for a boolean node and the default for int and string nodes. The config readers, for example GetAdDelay and the ad open level, return their defaults when a key is missing.